There are three problems in the free-view manager. Selecting a category records the literal text "catID" on the back-button stack instead of the real category, so going back does not return to the right category. Reloading the main page leaves the load timer and the error flag over from the previous attempt. Getting the session id out of a file URL breaks when the id is the last parameter or when no "&" or "#" follows it. All three should behave correctly.

In the category handler, the AppStatus pushed onto app.backButton gets the string "catID" rather than the catID value. The comment just above it already says this. Passing catID itself fixes it. I still need to check that the AppStatus constructor accepts that type and that the back handler reads the value the same way categoryFilter is built.

When the main page starts loading, SetLoading(true, "MainPage") runs, but timeSinceLastStart and error keep whatever the previous load left in them. A stale error can end a new load early, and an old timestamp can set off a timeout. I reset both at the start of the load, next to the containers reset.

The session-id code searches exStr for concatenatedSymbol from the beginning of the string. That means it can find an "&" that sits before "PHPSESSID", which gives a negative length. If the symbol is missing entirely, IndexOf returns -1, and an empty symbol matches at index 0. So I search from sessionStart. When concatenatedSymbol is empty or not found, I use the end of the string. After that, the existing step that keeps the text after "=" is still correct.

Tests should cover a URL with PHPSESSID in the middle, which must still give "abc", and one with it at the end. They should also cover an "&" placed before PHPSESSID, and an empty symbol. I do not handle the case where "PHPSESSID" is missing altogether; that needs a separate look.